Joining a set of curves into a polyline only picks up curves that continue past the current end. A curve that connects before the first curve's start gets left out, so the result is split or incomplete. All connected curves should join into one polyline whichever one comes first.

Right now the join starts from one curve and keeps appending curves from _Rest whose start or end point matches _Ende. After that it checks whether _Ende equals _Start to decide if the polyline is closed. Nothing ever extends backwards from _Start. If the first curve picked sits in the middle of a chain, every curve before it is left in _Rest and probably ends up as a separate result. I'll add a second loop that mirrors the forward one. It looks for a curve whose end point or start point equals _Start. It inserts that curve's far point at index 0 with AddVertexAt and moves _Start to that point.

The bulge belongs to the vertex at the start of a segment. So the new vertex at index 0 takes dtGetBulge(_Prev, _Umgekehrt), where the flag is set when the curve's start point touches _Start. That means the curve gets walked in reverse. The loop also has to stop once _Ende equals _Start, so a closed loop isn't walked twice. It breaks after each Remove, so the collection isn't changed while the foreach is still running over it.

A test should join a line, an arc and a line where the true first segment only connects before the initial curve. It should check the vertex count, the first and last points, and that the arc's bulge comes out correct on its vertex.